Several Foundation wrappers keep their native handles in a Foundation-specific safe handle type, while the rest of the library uses the common CVB object handle. These handles should all be held and released the same way, so there is one consistent ownership model across the library.

Today ImageMoments keeps its native object in a readonly `_handle` field of type SafeFoundationHandle. The constructor creates that wrapper from `hndl` after the null check, and the check throws through CvbException.FromCvbResult. BlobAnalyzer and the class holding the coefficient arrays follow the same pattern, so the cause of the split is just the field type and the constructor call. I am moving all of them to SafeCvbObjectHandle rather than keeping a Foundation-only wrapper. The handles come from the same native object model, so probably one release path is enough, and having two is only a chance for them to drift apart.

The doc comment on `_handle` has to name the new type. Any other uses of SafeFoundationHandle in the project still need a look. A test should create ImageMoments, dispose it, and check that the handle gets released once and only once. It should also check that an invalid native result still throws.